The zero dance-speed index in the canned-music speed settings is named `fZeroDanceSpeedCannedIndex`, but it is an integer index, not a float. Its neighbours use the `i` prefix. Its name should match its type and siblings so readers stop being misled.

Right now `fZeroDanceSpeedCannedIndex` is a static readonly int set to 10, the position of the "0%" entry in `iDanceSpeedsCannedMusic`. Every neighbouring field (`iMaxTrialDanceSpeedCannedIndex`, `iMaxDanceSpeedCannedIndex`, `iDefaultDanceSpeedCannedIndex`) uses the `i` prefix for an int index. The doc comment even has to warn that it holds an index despite the `f`. A comment that excuses a misleading name is the wrong fix; the name itself should be corrected. I'll rename it to `iZeroDanceSpeedCannedIndex` and trim the comment to the one real constraint, that it must point at the 0 entry.

The value 10 and the type stay as they are, so behaviour does not change. Any code that references the old name needs updating, and I still have to search the project for uses. Since no other code file changes, it is probably unused elsewhere or only used here. A build is the real check. If anything relies on this index, a test could assert that `iDanceSpeedsCannedMusic` at this index is 0.